The room context menu code casts each entry of owner.Game.Map.Roomgroups to Roomgroup, both when it builds the group dropdown and when SetGroup_Click assigns a room. The indexer probably already returns Roomgroup now, so the casts are redundant noise. Remove them without changing menu behaviour.

When the dropdown is built, the loop starts at index 1 and makes a menu item from each Roomgroup's Name, checking the one that equals the room's current RoomGroup. SetGroup_Click takes r out of r.RoomGroup and passes Roomgroups[i] to AddRoom. Both places write (Roomgroup) in front of the indexer. That form suggests the collection once handed back object. If the indexer is now typed as Roomgroup, which I still need to confirm in the collection class, the cast adds nothing. Dropping it is the whole fix. I'm not changing the collection or how AddRoom is called.

Behaviour should stay the same. The loop bounds and the index alignment that SetGroup_Click depends on are untouched. The null check on g still comes after g.Name is read, and I'm leaving that as it is. If the indexer actually returns a base type, the build fails where it used to compile. So a clean build is the main check. A test can confirm that choosing a dropdown entry still puts the room in the group at the matching index.